The info bar shown over a selected attacker names its field `m_attack`, and in `Show` and `OnSelectObject` the local variable and parameter are both called `attack`. That is confusing next to the attacker's own `attack` stat, which the bar also displays, so a line like `attack.attack.ToString()` reads as nonsense and invites mistakes. Please rename these so the code clearly separates the selected attacker object from its attack value. Behaviour must not change. Selection, positioning, hiding when the target is no longer valid, and the labels should all work exactly as before.

Right now the bar keeps the selected `TowerDefenseAttacker` in a private field `m_attack`. `OnSelectObject` looks one up with `GetComponentInChildren`, calls `Show` with it when found, and hides `Root` otherwise. `Show` stores the object, fills the name label, calls `RefreshInfo` for HP, and then fills the speed, attack and defense labels. The update path hides the bar when `m_attack.IsValid()` is false and otherwise places the bar one unit above the target. Everything works. The only problem is naming: "attack" means both the selected object and its numeric stat, which gives expressions like `attack.attack`.

My fix is a straight rename. The field becomes `m_attacker`, and the `Show` parameter and the local in `OnSelectObject` both become `attacker`, matching the type name `TowerDefenseAttacker`. I considered naming it something like `m_target` or `m_selected`. `attacker` is closer to the type and still reads correctly in the validity check and in `RefreshInfo`, so I'll use that. I'm not touching the stat members `attack` and `defense` on the attacker, because they belong to another class and other code probably depends on them.

The field is private and not serialized, so no inspector data or scene reference points at it, and no other file should need to change. I still need to update every use inside this class: the assignment in `Show`, the `IsValid` check, the position read in the update path, and the `logicObject` lookup in `RefreshInfo`. If I miss any of them the build fails, which makes this easy to verify. The public labels and `Root` keep their names, so existing wiring stays intact. The comments about stats being read once and about hiding an invalid target still apply and stay as they are.

No behaviour is supposed to change, so a test only needs to confirm that. Selecting an object with a `TowerDefenseAttacker` shows the bar with the right name, level, speed, attack and defense. Selecting something else hides it. HP text shows `HP/MaxHP`. The bar hides once the target stops being valid.